The test harness for the Exes window builds the form itself and runs it directly, so tests never exercise what `Program.Main` does at start-up. We want tests to start the program exactly as a user would, then drive its window. That lets us check which package buttons appear on launch and what the status label reports while a package downloads and unpacks. The served-package helpers also need to hold up when several tests serve the same package in turn, including packages kept under the utility path.

Right now `ExesWindow` queues work on its shared UI thread that subscribes to `Application.ThreadException`, constructs `new Exes()` by hand, hooks `Shown`, and calls `Application.Run(form)`. A Windows Forms timer closes any modal form other than ours, so MessageBoxes don't block. Handler exceptions collect in `Errors`. This skips whatever `Program.Main` sets up before the window opens. It also gives tests no record of the running messages the form writes to `label1`, which is where download and unpack progress shows.

I'll start the program through `typeof(Exes).Assembly.EntryPoint.Invoke(null, null)` on the same UI thread, inside the same timer `using` block. Since Main creates the form, I can't hook `Shown` on it beforehand. Instead, the timer finds the form on its first tick with `Application.OpenForms.OfType<Exes>().Single()`, stores it, and hooks `label1`'s `TextChanged` to enqueue each text into a `ConcurrentQueue<string>`. Then it releases `shown`. A concurrent queue fits because the UI thread writes while the test thread reads. The `form == null` guard keeps the hook-up to one time. One edge case: any text Main or the constructor sets on `label1` before the first tick is missed. That seems acceptable because the new test expects the label to be hidden at start. `Single()` also assumes Main opens exactly one `Exes`. The modal sweep can drop the `f != form` test, because the main window isn't shown modally.

I'll drop the `ThreadException` subscription and the `Errors` list. With Main owning the message loop, I'd rather not guess how exceptions reach that event. The planned package tests expect the shortcut step to throw under Mono and that exception to be lost, so they check files on disk and the label instead. `Exited` still gets set once Main returns. I still need to check whether any remaining test reads `Errors`. The `System.Collections.Generic` import then goes.

In `Packages`, `Zip` opens with `ZipArchiveMode.Create`, which I expect to fail when the archive already exists. Theory cases, or separate tests that serve the same URL, would rebuild the same zip, so it should delete the old file first. `File.Delete` doesn't complain if the file is missing. I'll also expose the stub executable path as `Trace` rather than recomputing it inline. The static constructor will create `hms/utility` under `Served` up front. That's probably so requests for utility packages find the folder, even in tests that don't serve a file there. What the form expects from that path still needs a look.

The tests should pin down a few things. Launching through Main shows exactly the expected set of visible buttons by name and text, with `label1` and `progressBar1` hidden. Each shortcut package, such as `button1` for Front Office or `button11` for NewBackup, ends with its exe unpacked into the chosen folder and the label hidden again. The folder-change messages should still come back as before.